Other parts of the mod need two things from the player-tracking code that it does not offer directly. One is how many seconds the current run has lasted on the shared room clock. The other is the Steam id a player shows in the lobby, even when they have not consented to sharing it for scoring. Today each caller would have to work these out itself.

This class already holds the run's `Start` and a `Between` helper. Callers that want elapsed run time would each repeat the same steps: read `Start`, check it has a value, check `PhotonNetwork.InRoom`, and measure to `PhotonNetwork.Time`. I'd rather give them one read-only `RunNow` that returns null when there is no start or no room, so nobody ends up with a bogus zero or stale time. Offline Photon probably counts as being in a room, which matters now that the test host starts Photon offline at the airport.

For ids, `SteamOf` only returns `IdOf` when `Consents` is true. That fits scoreboard use, but it is wrong for matching a player to the id they already publish in the lobby next to their online flag. So I'm adding `LobbyIdOf`, which returns `IdOf` without the consent check. It probably gives "" when nothing is published. Tests should cover three things: `RunNow` is null without a start, `RunNow` is non-negative and grows once a run starts in a room, and `LobbyIdOf` returns the id where `SteamOf` returns "".